When I open the effect editor on an existing effect, make changes and press Cancel, the changes stay. For example, if I add an occupancy sensor as an input and change a button's short-press scene, then cancel, the effect and the button still show the edits. The sensor also stays marked as used, so the next new-effect dialog does not offer it as a free input. Cancel should leave the effect and everything the editor stamped exactly as they were before the dialog opened. That includes instances, lamps, groups and other linked objects. Otherwise a cancelled edit silently corrupts the configuration.

Today EditEffect builds an EditInputOutputDialog on the effect, shows it, and returns whether the result was Yes. The dialog works on the live objects. It changes the effect and stamps things like IsEffectIncluded and scene choices onto button and sensor instances, lamps, groups, relays, timers, sequences, combination outputs, HCL entries and the effect-name store. So Cancel only skips the confirmation. Nothing is rolled back. Rewriting the dialog to edit a working copy would mean touching every place it writes, and that code is large. A snapshot taken before the dialog opens, and restored when the result is not Yes, needs no changes to the dialog.

The plan is to collect every object the editor might touch. That is the effect and rename_Save, plus each bus's LED_list, Group_list, Input_device_list and each device's Instance_List (which may be null). It also covers Time_list, Relay, sequence_Events, Combination_Output_List, HCL_List and LoginDevice_List. For each object I walk its fields through the type hierarchy by reflection and record a restore action. Reassigning a field is not enough, because the editor probably mutates the contents of arrays, lists and dictionaries in place. So the action also keeps a copy of each collection and puts its contents back into the same instance. The restore runs after the dialog is disposed and only on a non-Yes result. Objects the editor newly created have nothing recorded, so their state is not rolled back. That is fine as long as the snapshot reaches every existing object the dialog edits, which still needs checking against the dialog's code.

The test should create a button-to-scene effect and open the editor on it. It adds an occupancy sensor, selects the button, sets its short scene combo, then cancels. After that the effect must still match its original shape, have no occupancy instances, and the sensor's IsEffectIncluded must be false. A cancelled new-effect dialog must also leave the sensor free, so a later new-effect dialog lists it as available and not as an input.